When a jaws gripper is set up, the whole selected type string, suffix included (e.g. "GEP2XXXIO_00_X"), becomes the gripper's Series. That text is then appended to the following forms' captions and shown in MainForm's gripper labels, which are sized for short names like "GEP5XXXIL". The Series should be only the type up to its first underscore.

Right now the jaws set-up step sets curgripper.Series to a space plus the full cbxType selection. So the "_00_X" style suffix appears in every later caption, such as "Gripper2. Manual control GEP2XXXIO_00_X", and probably overflows the main form's gripper labels. I'll keep the leading space and take the type up to its first '_' with Split('_')[0]. That leaves a type without an underscore untouched, and it is simpler than trimming a fixed-length suffix, which would break if suffix lengths differ. The ControlScenarios check still tests the full type for "IL". That is fine because the prefix is what carries the "IL" here.

The existing tests hard-code the long captions and Series values, so they have to change. In the two-gripper test, the second gripper's caption becomes "Gripper2. Manual control GEP2XXXIO". Its Series tuple expects " GEP2XXXIO" with JAWS and SCM_Basic. The single-gripper test's caption becomes "Gripper1. Manual control GEP5XXXIL". These pin down both the caption text and the stored Series, leading space included.